The radio search in the music pages always calls one hard-coded Airable endpoint, so it cannot be pointed at a different host, such as a staging or regional server, without rebuilding the app. The base address should be configurable, with the current host kept as the default.

Right now the radio search builds its request from a fixed Airable base joined to the search path and an escaped keyword. A null keyword is sent as an empty query. The same host appears in the Tidal login and in the podcast feeds, so moving hosts means editing source everywhere. I want the base to come from Shared.AppSettings.Get under the key "AirableUrl", and I'll reuse that key for the Tidal login so the two never drift apart. The current host is the fallback, so nothing changes when the setting is absent. The path and the escaping stay exactly as they are.

One edge case: if a configured value ends with a slash, the URL gets a double slash. I should probably trim it or at least document it. Other call sites, such as the podcast feeds URL, still need a look. A test should check the default URL, an overridden base, and that a null keyword still gives an empty query.